The host-based test helpers can type a command and answer its dialogs and message boxes. They cannot drive what a user does afterwards on a results palette: clicking tree nodes, double-clicking, pressing grid cells. Those handlers can also open message boxes or forms, and then the test hangs.

The road-check add-in (VerificaNormativa) is also never loaded into the host, so its commands cannot be exercised. Tests should be able to run the road and railway checks end to end, palettes included, the way a user would.

Today Digita clears Messaggi and sets up the set of seen forms and the next-answer index. It starts a timer that answers each new form with the next response and reads and closes message boxes. Inside the try it asserts that Civil3D.Host.Execute(comando) succeeds. All of that plumbing is tied to running a command. A palette click is not a command, yet the handlers behind it can pop the same dialogs. So I want the timer-and-answer machinery to wrap any action. I am moving the body into a new Esegui(azione, risposte). Digita becomes a thin call that passes the Execute assertion as the action. Duplicating the timer logic for palettes would be worse.

To click like a user I need to reach the protected overrides, such as OnNodeMouseClick and OnNodeMouseDoubleClick on the TreeView and OnCellContentClick on a DataGridView. These aren't public. A small Invoca helper does a reflection lookup by name with NonPublic, Public and Instance binding flags and then invokes the method. GetMethod by name alone throws if the name is overloaded, so it only suits methods that have one overload. I think the handlers the tests need fit that, but I'll confirm. If the name is wrong, GetMethod returns Nothing and Invoke fails with a null reference, which shows up quickly in a test.

In the open helper I also load VerificaNormativa.dll from its net48 debug output next to mirafen.dll, so the road commands exist in the host. Tests should type the road check, answer the type dialog and compare the report. They should also click palette nodes and cells through Esegui and check the grids. In mirafen the Contraccolpo limit now lands in the fourth column, the Max column.